The monitoring auth test only proves that the configured credentials are accepted. Nothing checks that a caller with the wrong password gets refused. The test should also confirm a negative result when the credentials differ, so that an endpoint that accepts anything cannot pass unnoticed.

Today TestAuth_is_accepted_with_the_configured_credentials calls host.Get("Monitoring/TestAuth") and asserts the response is "true". That is only the positive path. If the endpoint accepted any credentials, or the client ignored them, this test would still pass. I want the same test to also cover refusal, and its name should say so.

The simplest way to produce a refusal is to use the client side: AlloyProvisioningService's TestAuthAsync. I will construct it with LogFactory.GetLog(GetType()) and assert it returns false. The test process's own settings probably hold a deliberately wrong password for the same endpoint. I will note that in a comment, because otherwise the assertion looks arbitrary. This depends on the test configuration really differing from the host's, and that still needs a look. The file needs using directives for the Monitoring namespace and Matrix42.Logging.Contracts.